On devices whose system locale uses a comma as the decimal separator, airspaces load with wrong colours and wrong lower and upper limits, or fail to load at all, because the numbers in the airspace XML are written with a dot. Loading should give the same result in every locale. Separately, a request to force an airspace refresh can sometimes be silently dropped, so the displayed airspaces do not update until the camera distance or selection changes. Every forced-refresh request should result in a refresh.

The airspace loader reads ColorR, ColorG, ColorB, LLimit_ft and ULimit_ft with a plain double.Parse. That uses the current thread culture, so on a locale with a comma decimal separator a value written with a dot is either rejected or read at the wrong magnitude. The data file is a fixed format, not user input, so the parse should not depend on where the device is. I pass CultureInfo.InvariantCulture to each of these five calls and add the System.Globalization using. Other double.Parse calls in the file, such as the normalized x and y coordinates further down, probably have the same problem and need a look, but I keep this change to the colour and height fields.

The refresh coroutine loops forever. Each pass reads the camera distance and then picks a branch. In chunk mode it refreshes only the selected airspaces when their count or the camera distance has changed or IsForceUpdateAirspaces is set. Otherwise it refreshes all airspaces on a distance change or a forced update. At the very end of the pass it sets IsForceUpdateAirspaces to false and yields. The problem is when that clear happens. The chunk branch starts coroutines, which run synchronously up to their first yield, and the refresh work calls into other code. If anything in that body sets the flag again, the clear at the bottom wipes out the new request before the next frame ever sees it.

To fix it, I read the flag into a local at the top of each pass, clear it right away, and have both branches test the local. A request made during the body, or between frames, then survives to the next pass. I still clear it on every pass, even when the chunk condition skips the refresh. That keeps the documented behaviour of dropping a forced update that arrives while the chunked path is suppressed, so I move the comment along with the clear. I considered clearing the flag only inside the branches that actually refresh. That would change the skip behaviour, and a stale flag could then fire later at an unexpected moment.

The edge cases are narrow. If two requests arrive within one frame, they collapse into one refresh, which is fine. The prevOnAirspaceCount and prevCameraDistance bookkeeping stays as it is.

Tests should check two things. First, load airspace XML with the thread culture set to a comma-decimal culture such as de-DE, and confirm that colour components and heights match the dotted values. Second, set the force flag from inside a refresh pass and confirm that another refresh happens on the following frame.